The GPS location export writes the altitude with the machine's regional number format. On systems whose locale uses a comma as the decimal separator, the altitude breaks the comma-separated line and shifts the timestamp column. The altitude should always use a period, whatever the locale.

The exporter writes each GPS row through locationOutput.WriteLine with the format "{0},{1},{2},{3},,{4}". The altitude is passed straight in as argument {3}, so string formatting uses the current culture. Under a culture like de-DE, a value such as 12.5 comes out as "12,5". That adds a stray field to the comma-separated line, and any reader sees an extra column before the empty field and the timestamp.

The narrowest fix is to format the altitude with CultureInfo.InvariantCulture before handing it to WriteLine. That needs a System.Globalization using. I could instead pass an IFormatProvider to the whole WriteLine call, but the latitude and longitude already arrive as strings from convertGpsDecimalToDegreeMinuteSecond. Whether that helper formats its numbers invariantly still needs a look, and I'd check it separately. The timestamp is formatted with DateTimeFormatGps, which probably could also be culture-sensitive for separators. A test should run the export under a comma-decimal culture with a fractional altitude and assert that the altitude field contains a period and the line has the expected number of fields.